Several test classes keep their own copies of the same UI helpers: finding the screen the shell shows, answering message boxes, and driving a modal dialog. In the Browse Items tests, the dialog helper takes the first open form of the wanted type even if it is hidden. It never checks that the dialog appeared at all, so a test can pass without the dialog ever opening, and it leaves the shown dialog undisposed. I want these tests to use one shared, stricter set of helpers. A missing dialog should fail the test, and dialogs should be cleaned up.

Right now this test class gets the current screen through ImportTests.Screen(shell), so it depends on another test class for a generic UI helper. It also has two private helpers of its own. WithDialog<T>(use, action) starts a 100 ms WinForms timer. On each tick it takes the first open form of type T and, guarded by a done flag, hands it to the user callback, while the action that opens the dialog runs. AnsweringYes(action) collects each MessageBoxForm's msgbox_text by reflection, clicks Yes where there is one and closes the box otherwise.

Other test classes carry near-copies of the same helpers, and they differ in small but real ways. One already has an InDialog<T>(action, user) that asserts the dialog was shown and then disposes it. Its comment explains why: the program leaves the shown dialog to the finalizer, and Mono's Form.Dispose fails there. Some AnsweringYes copies call Single on the Yes button, which throws on an OK-only box. One copy does not return the texts at all. So the same UI interaction gets different treatment depending on which test file it sits in.

I'll move these into the shared Ui class: AnsweringYes, InDialog, Screen(shell), and the recursive All over accordion elements. The test classes will then call Ui.* instead. For AnsweringYes I'll keep the lenient form from this class, click Yes if present and otherwise close the box, and have it return the texts. That covers every caller, including the one that asserts the exact list of texts. For the dialog helper I'll keep InDialog's shape and its assert-and-dispose behaviour, and drop WithDialog. Another option is to keep WithDialog here and only add the dispose. I don't want that, because it leaves two helpers doing the same job with subtly different guarantees.

InDialog takes the action first and the user callback second, which is the opposite of WithDialog. So every call site here has to swap its arguments. That covers the CreateRfq, CreatePo and PoSelect dialogs, both PoSelect call sites that reuse the local Choose function, and frmSelectVendorPriceProfile in the compare test. One PoSelect action is compound: it clicks AddItemsPo and then waits until the screen is a PoDetailsScreen. That whole block stays as the action, so the wait still runs while the timer is live.

A few edge cases need care. A dialog of type T from an earlier step may still be in Application.OpenForms but hidden. This file opens PoSelect twice in one test, and CreatePo is followed by PoSelect. So the shared InDialog should only pick forms that are Visible, or a stale instance could get the user's clicks. Disposing the shown dialog right after use also helps keep OpenForms clean. The Ui file imports System.Threading, so Timer is ambiguous there. The helpers have to name System.Windows.Forms.Timer explicitly. Ui also needs the Xunit import for the assert, and the DevExpress navigation and fluent-design imports for Screen and All. Screen should return SingleOrDefault so a shell with no screen yields null instead of throwing. I still need to check whether any other class uses ImportTests.Screen before removing it there.

The existing tests here are what pin this down. CreateRfq and CreatePo must still produce their draft rows with the expected quantities. Open PO must still show the elbow line. The compare flow must still report "Prices have been successfully applied to the project" and land back on BrowseItems. With the new assert, any of these that silently skipped its dialog would now fail, and that is the point of the change. The labor use-type save test should still see exactly the one confirmation text.